In the Footer Lines window, if I click Add New Item and then Cancel, the next edit does not behave. When I then select an existing item, change a value such as its height and click Save, the window treats the save as a new item instead of an update to the one I selected. That leaves the selected item unchanged and can create a stray extra footer item. After Cancel, a normal edit and Save should update only the selected item and add nothing.

In frmWebFooterItem, btnAdd probably puts the form into insert mode through m_bInsertMode, and btnSave probably checks that flag to decide between inserting and updating. btnCancel_Click reloads the selected row's values by calling grdWebFooterItem_SelectionChanged directly and then calls EnableControlsForEditMode(False). It never clears m_bInsertMode. So once Add and then Cancel have been used, the flag is still set, and the next Save goes down the insert path.

The fix is to set m_bInsertMode = False at the start of btnCancel_Click, before the selection handler reloads the row. That puts the form back in the same state it was in before Add. I could instead clear the flag in the selection-changed handler or in EnableControlsForEditMode, but those run in other situations too, and the handler may also run while an add is in progress. Cancel is the one place whose meaning is "abandon the add", so the reset belongs there. It is still worth checking that nothing else depends on the flag staying set after a cancel.

The test seeds two footer items, Logo and Page, and keeps Logo's ID. On the form it clicks Add, then Cancel, then selects the Logo row, sets txtiHeight to 1, saves and closes. It then checks that Logo's iHeight in the database is 1, which proves the save was an update. It also checks that exactly two items exist with IsDeleted = 0, which proves no insert happened.